The panel settings screen ignores the relations between settings. One setting is supposed to appear, hide, enable or change depending on another, and on this screen that never happens. On the ladder, for example, "Tick size" should stay hidden until "Show custom tick size" is ticked and then show up, but today it does not respond to the checkbox. A relation that adjusts a value, such as the chart's right margin when its unit is switched, does not run either. The screen should apply these relations when it first opens and again after each edit.

Today the screen collects the settings and lets the customizable plugin process its visual groups. It then builds a view controller for every setting that is not hidden, and each controller's ValueChanged is wired only to OnValueChanged. Nothing ever calls SettingItem.Relation.RelationDelegate, and nothing syncs a controller's Visible or Enabled with its SettingItem once the screen is built. As a result a dependent setting keeps whatever state it had when it was created, even though the data model already declares its relations.

My plan is a Relate(changed) pass. It walks the top-level list plus every inner list reached through WithInner, because a relation names its parents by Name within the list that holds the dependent. For each dependent it finds the parents by name, taking the first match, and calls the delegate with SettingItemRelationParameters. When opening, changed is null, the flag says so, and the delegate runs once per parent found. After an edit it runs only for parents equal to the changed item. If the delegate returns true, I call dependent.Update(). I run the opening pass before the controllers exist, so any value a relation sets does not flow back through an editor. After an edit, the change has already gone through OnValueChanged by the time Relate runs. If a relation then alters another value, that editor raises its own change, so the new value goes back or waits for Apply exactly as a user edit would. I am not adding a separate propagation path.

Visibility and enablement need their own sync step, Follow. It sets each editor's Visible and Enabled from its SettingItem and recurses into group controllers, so a disabled group disables its children. Reaching those children requires the group view controller to expose its inner controllers publicly, which it does not do now. I call Follow after building the controllers and again at the end of every Relate. The order of the two ValueChanged handlers matters here: OnValueChanged has to run first.

For the test, I open the ladder's settings screen and check that "Tick size" is hidden at the start. Then I tick "Show custom tick size" and check that "Tick size" becomes visible. That covers both the opening pass and the after-edit pass going through the real editors. I also need to adjust the volume-analysis text-line test's wording, since its line may now sit on the page while hidden.